The multi-user CPR page opens, but it is not yet connected to anything. Bluetooth manikins are not discovered or read. Serial manikins send no data to it. The internet icon does not change when connectivity changes. The evaluation card list and the user list have no item templates. There is also no idle handling. The page should behave like the personal main page: it should receive manikin data, show network state and render its lists. After a stretch with no compressions, it should stop any recording and reset the cards.

Right now the constructor only calls InitializeComponent. The shared page state (timers, flags, CPREvalltems, InternetConnectionIocon, the CPREvalPanel card type) lives in the other partial files, but nothing hooks it to the device services or the UI. I'll follow AXICPRPersonalMainPage. In the constructor I subscribe to the BluetoothDeviceServiceManager instance's DeviceFound, DeviceConnected and DeviceRead events, and to the MAUISerialServiceManager DeviceRead event. I add a Connectivity.ConnectivityChanged handler that picks internet_connection.png or internet_connection_x.png and raises OnPropertyChanged. Then I call InitPage and assign the templates for cprEvalItemsView and evalUserItemsListView. The handlers and InitPage probably live in the sibling partials, and I still need to confirm they exist there.

The timers are created from Dispatcher here, not at the field declarations, because the Dispatcher isn't reliably usable before the page exists. timerTimElpased fires after 20 seconds and stops itself first so it acts as a one-shot. It only stops the recording when cameraView has a camera: NumCamerasDetected > 0 and Camera is not null. Otherwise StopRecordingAsync would throw on devices without one. After stopping, it clears _isvideorecorderenable and switches recordStatus to the stop icon. It then hides startEvalMessage and calls InitView on every card. Something else has to restart this timer on each compression event, and I should check where that happens.

The constructor subscribes to singleton events, so the handlers will outlive the page unless they are removed on disappearing. That needs a check. Tests should pin three things: the icon switches on a NetworkAccess change, the timer stops after one tick and resets all cards, and no recording stop is attempted without a camera.